This series renderer no longer builds against the reworked chart graphics classes. The backdrop gradient is now typed with a different enum, the device's plane check expects a differently named unit-axis vector, and the base class's legend helper that takes a scale has a different name. I want the renderer to compile again with its drawing unchanged: a vertical gradient on a bar face still becomes a solid fill in its second colour, the area fill still anchors correctly, and legend items are still built with the rectangle scale.

Right now the renderer reads the face backdrop from seriesStyle.ChartBarStyleDefault.ChartBackdrop. When GraphicsBackdropStyle is Gradient and Gradient equals GradientStyle.Vertical, it swaps in a solid Backdrop built from GraphicsColor2, which already has Alpha applied. It decides orientation with !device.IsPlaneSet(GraphicsPlane.X). It also forwards CreateLegendItems to the base two-argument overload with ValueAxisScale.Rectangle. The new Backdrop exposes Gradient as GradientType, and GraphicsDevice keeps its axes as GraphicsPlane.UnitX/UnitY/UnitZ, so the old references no longer match.

The fix is to update the references and leave the logic alone. Both gradient checks become GradientType.Vertical, the plane test uses GraphicsPlane.UnitX, and the legend call goes to CreateLegendItemsFor. A sibling renderer already compares Gradient against GradientType.HorizontalCenter directly and drops its ColorGradient cast. I'm following that and not casting between the old and new enums, because a cast would only keep two enums' values silently lined up. I still need to confirm that the base class really declares CreateLegendItemsFor(ChartSeries, ValueAxisScale). I also need to check that IsPlaneSet with UnitX means the same as it did with the old X, because the horz flag picks which end of points becomes p2.

No behaviour should move. Tests should pin down three things: a vertical-gradient bar face and zero-line face are drawn solid in the alpha-adjusted second colour, while other backdrops are still fitted to the rectangle; the area fill uses the untrimmed first fillPath point with the correct end point for both mode values and both orientations; and the legend items match the old output. Other renderers that still use the old names probably need the same update.